The local variable `instobl` in the `TransExploSc` coroutine has an unclear name. Readers have to stop and work out that it holds the spawned copy of the ZombieGod's sphere collider. Rename it so the name says what it holds, and leave behaviour exactly as it is.

In `Start`, the coroutine looks up `ZombieGod` and takes its `ZombieGodSc.SphCollider` transform. It instantiates a copy at this object's position and rotation and stores it in `instobl`. It then translates the copy 35 units along its own right axis, waits two seconds and destroys this game object. What `instobl` is meant to mean is unclear. The comment already calls the object "the clone", so `colliderClone` matches both the comment and the source object. This is a pure rename, so the Instantiate call, the cast, the translation, the wait and the Destroy all stay as they are.

The variable is local, so nothing outside the method refers to it, and only its declaration and its two uses need changing. `RopePortSearchSc` has a similarly opaque local, `targval`, which holds the other rope's `Target2`. I am giving it a descriptive name at the same time so the cleanup stays consistent. No test needs new assertions. The check is that the scene behaves the same as before: the clone spawns and is offset, and the object destroys itself after two seconds.